When a cache lookup's database query fails, for example because a table is missing, the lookup quietly returns a default value. Callers cannot tell a real failure apart from "not found". The error should reach the caller, and nothing should still be cached, so the next call retries.

At present, the core `Get<T>(CacheHelperParms, DapperContext, bool)` runs its query inside a try block. The catch is empty, and control then falls through to `return default`. A broken query, such as one hitting a missing table or a bad connection, therefore looks the same as an empty result. Nothing is cached on that path, which already gives a retry, and I want to keep that. The only issue is that the exception is swallowed. Rethrowing with a bare `throw` in the catch keeps the stack trace. The trailing `return default` becomes unreachable, so it goes. I'm not adding logging or wrapping the exception in another type, so callers see the provider's own exception. I also update the summary comment to match.

A test should point `Cx.CloneOrDefault` at an in-memory SQLite database that lacks the warehouses table. It should then assert that `CacheHelper.Get<Merlin_INV_Bodegas>(7, null)` throws `SqliteException` and restore the hook afterwards. I still need to check callers that may have relied on getting default back.